The mouse-event code for drawing and measurement has fallen out of step with the rest of the project. It still calls the old status-label method, tests an old drawing-phase value, uses the old bend-path helper, and sends measurement hit-testing and label dragging through the old `MeasurementTool` entry points. Other modules, such as the keyboard and renderer code, already use the current names. I want this code to build against the current APIs and to behave exactly as it does today: the same status text, click-cross recording, bend tracing, measurement drag and right-click behaviour.

Today this file's handlers do several things on mouse events. They push `DrawingStateManager.DynamicStatusText` to the toolbar through `UpdateStatusLabel`. `DrawingHandler` records a click-cross point when the phase is Drawing or when `CurrentDrawingPhase` is `DrawingPhase.SettingStartPoint`. It builds the bend preview with `PathBuilder_Helpers.TracePathWithBend`. `MeasurementHandler` runs hit-testing, dragging and right-click handling through static members on `MeasurementTool`. The keyboard, tangent-snap and renderer modules are already being moved to other names: `f.MeasurementMouseHandler_Core.HitTestLabel`, `IsDragging` and `DraggedMeasurementId`, `DrawingPhase.WaitingForFirstPoint`, `form.DrawingModel` and `DrawingMode.MeasureMode`. This file probably no longer compiles against them, or it leaves two parallel sets of measurement state that can disagree.

The fix is to rename each call to its current counterpart, one for one, and to keep every condition and its order the same. The toolbar call becomes `UpdateDrawingStatus` at all three sites: after mouse-up, in the early return for `LibraryDragDrop`, and at the end of mouse-move. It takes the same status text. The click-cross condition changes to test `DrawingPhase.WaitingForFirstPoint`. The comment beside it still says points are recorded "while choosing the start point", and that meaning is what I have to keep. I need to confirm that `WaitingForFirstPoint` really names the state before the first vertex, and not some later sub-phase. The bend loop calls `AddLineWithBendGeometry` with the same five arguments and still threads `currentCornerPoint` through it.

The measurement handler needs the most care. Hit-testing on mouse-down becomes `HandleLabelDragStart`, which still returns a Boolean that sets `_isDraggingGhostPoint`. On move, the guard is `f.MeasurementMouseHandler_Core.IsDragging`, and `BeginPendingLabelDrag(form)` starts the drag. That keeps the rule that a press alone never starts a drag; only the first move after a press on a measurement does. `HandleLabelDrag` then updates the drag position. Right-click goes to `HandleMouseDownOnLabel`. Measurement mode must still exit only when that call reports the click was not consumed, so I need to check that its return value means the same thing `HandleRightClick` did. On release, `HandleLabelDragEnd` runs every time, dragged or not, so it has to be a harmless no-op when nothing is being dragged.

I considered a simpler route: keep thin forwarding members on `MeasurementTool` and leave this file alone. That would keep two names for one thing, and the renderer has already moved to reading `IsDragging` and `DraggedMeasurementId` from `f.MeasurementMouseHandler_Core`. If drag state lived in one place and were read from another, the dragged-measurement highlight and the draw order could go wrong. Pointing this file at the same object keeps a single source of truth. What the `f.` qualifier refers to is unclear to me; I will match the other modules rather than guess a different path.

Beyond this file, I still need to find any other callers of the old `MeasurementTool` members, `UpdateStatusLabel`, `TracePathWithBend` and `SettingStartPoint`. Then I can either remove those old names or confirm they no longer exist.

Tests should cover these behaviours:
- A press on a measurement label with no movement starts no drag.
- A press followed by a move drags, and release clears `_isDraggingGhostPoint`.
- A right-click off any label leaves measurement mode and shows `Measurement_Stop`, while a right-click on a label does not.
- With click-cross enabled, a point is recorded on the very first click of a new line.
- The toolbar status text matches `DynamicStatusText` after moves and releases, including during library drag-drop.
- The bend corner point comes out the same for a multi-vertex line.